The guide test currently loads the "guide" scene directly. Players reach the guide after the map, so that path goes untested, and errors that appear only when moving from the map into the guide are never caught. The test should load the map first, switch to the guide, and check that no errors are logged. It should also check that selecting the Level 4 entry shows that level's text and image.

Right now the test loads the guide scene in isolation, clicks the guide button, and checks three things: the info text opens on the sawmill hint, entry "level (4)" is labelled "Level 3", and time is paused. It then clicks the first level entry, checks its text and the sg.map.level_1 sprite, and presses Escape to confirm that time resumes and no input frame remains. What it never covers is arriving from the map. Anything the guide depends on being left behind by the map scene, or broken by the switch, stays hidden. That is why I want to start from Play.Load("map"), run "scene guide", keep the log that Play.Run returns, and assert it contains no "Error:". That catches failures that don't break the UI assertions but do get logged.

I also want more than one level entry checked. Checking only the first entry wouldn't catch a wrong index mapping for later levels, so I'll click "level (5)". It should read "Level 4", show the Odin text, and show the sg.map.level_4 sprite. The existing checks on open state, pause and close with Escape stay as they are, and I'll rename the test to match what it now covers.